The command state enumeration used by the Type1077 instrument code has been renamed to one shared vocabulary, and the command-executing manager still uses the old state names in both of its result switches, so it no longer builds against it. Its behaviour must stay exactly as it is: failed, transmission-error and instrument-abort results raise communication exceptions. A timeout raises one unless timeouts are ignored. A cancelled command surfaces as an operation cancellation. Success and any unlisted state return normally. Callers and error messages should see no difference.

Both execute paths in this manager wait for the instrument command manager and then switch on its State. Error builds the "failed" message with the instrument's own message on a second line and throws an InstrumentCommunicationException. TransmissionError throws with the transmission-error resource. Timeout throws only when ignoreTimeouts is false, and otherwise breaks, so the caller can tell it from success only through command.ExecutionState. Aborted becomes an OperationCanceledException. InstrumentAbort throws with the port description and command name. Success breaks. The first path takes the port description from communicationPort and the second from instrument.CommunicationPort.

The enumeration now uses Failed, TimedOut, Canceled and Performed. The command manager already resets to Unknown, moves through SendingOut and SentOut, records a watchdog timeout as TimedOut and a write failure as Failed. TransmissionError and InstrumentAbort keep their names, so those cases stay as they are. I will rename the four stale cases in place in both switches. I will not add aliases or a translation layer. A mapping would keep two vocabularies alive and let the manager and its callers drift apart again. The rest of the solution is moving to the same names for the command's ExecutionState as well.

The risky part is whether two old members collapsed into one new name. The command manager used to set Failure on a write exception, while this switch handled Error. If both are now Failed, a write failure that probably fell through and returned normally before would now throw the "failed" exception and append the instrument's message. I want to confirm that with the enum definition and decide whether it is intended, not find out from a field report. In the same way, the old WatchdogTimerTimeout seems to be TimedOut now. I need to check whether the retransmit handling still catches it before this switch sees it. The ignoreTimeouts break and the default fall-through for unlisted states must stay as they are. Comments that still say "Aborted" can stay accurate in meaning. Any other code that switches on these states, and the callers that inspect ExecutionState, need the same rename.

Tests should pin the outcome for each state, with the same assertions for both execute paths. Failed throws InstrumentCommunicationException with the failed text plus the instrument message on the next line. TransmissionError and InstrumentAbort throw with their resource texts. TimedOut throws unless ignoreTimeouts is set, and then it returns with the command's ExecutionState showing the timeout. Canceled throws OperationCanceledException. Performed returns normally. I would also add one case for a write failure, so the chosen behaviour is fixed either way.